In the nested ActionElementMapEnumerator3 type inside Player, the eleven native field handles after Parameter are named Local1 through Local11. The properties that use them have meaningful names such as SortOrder, OwnerHelper and ControllerKind, but you cannot tell from a handle's name which property it backs. That makes the accessors hard to review, and a handle can be wired to the wrong property without anyone noticing. Each handle should carry the name of the property it serves. Every native field must still be looked up exactly as it is today.

Today the type declares public static nint handles named NativeFieldInfoPtr_Local1 through NativeFieldInfoPtr_Local11, next to the descriptively named CurrentMap, InitialThreadId and Parameter. The static initializer fills each one with IL2CPP.GetIl2CppField, passing the class pointer and a fixed native field name string. The property accessors elsewhere then take il2cpp_field_get_offset of the handle and read or write at that offset from the native object. SortOrder reads an int through Local1. OwnerHelper reads a pointer through Local2 and writes it back with il2cpp_gc_wbarrier_set_field.

The problem is traceability, not behaviour. Each accessor's read width has to match its native field. An int cast on a pointer field, or an enum read against the wrong slot, reads neighbouring bytes. With numbered handles, a reviewer cannot check that ControllerKind really points at the ControllerType field without counting positions across two files. The ActionElementMapEnumerator2 and MapHelper.ActionElementMapEnumerator handles have the same readability issue and are being renamed in the same pass. Consistent naming across the enumerators is part of the point.

I will rename the managed handles only, one for one and in order, to match the properties: SortOrder, OwnerHelper, ControllerKind, TargetControllerType, IsInitialized, IsDirty, MapGroup, Priority, ControllerMaps, MaxElements and ElementMapEnumerator. The string argument to each GetIl2CppField call stays exactly as it is, because that string has to match the runtime's field name. Changing it would leave the handle unresolved and break every accessor that depends on it. I considered adding a comment that maps LocalN to property names instead, but comments drift away from the code they describe. Renaming the properties to match the handles would make the public API worse. The metadata-token method lookups below the field section stay untouched.

The key risk is mapping each handle to the wrong property. I have confirmed that SortOrder used Local1 and OwnerHelper used Local2. Before renaming the rest, I still need to check each remaining property in the accessor file against its LocalN. The new name must follow what the accessor actually reads, not the declaration order. If any accessor was already using a mismatched handle, a plain rename would hide that behind a plausible name, so it needs a look first.

These handles are public static, so anything outside these files that refers to NativeFieldInfoPtr_Local* will stop compiling. I need to search the whole project, including patches or helper code that might reach into the enumerator directly, and update every reference. A build error is the good outcome here. A reference I miss shows up at compile time rather than at runtime, because no field lookup string changes.

A test should pin down two things. First, after the class's static initialization, every renamed handle is nonzero, which shows that the lookup strings still resolve. Second, each property round-trips through its handle. Setting SortOrder and reading it back returns the same int. Assigning null to OwnerHelper reads back as null, and assigning an object reads back a wrapper with the same native pointer. The enum and bool properties should also round-trip. That would catch a handle that ended up paired with a field of a different width.